The web controllers still carry the old DALTATO branding on their authorization attribute and on imported namespaces, such as DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. The codebase is moving to the SST naming. Every controller needs to reference the SST-named authorization filter and namespaces so the solution builds against the renamed libraries. No controller's access rules should change along the way.

In the Meeting member-category controller, each action is decorated with DALTATOAuthorizationActionFilterBefore: Index (which also has Audit), MemberCategory_Read, both Save overloads and Delete. The filter class is being renamed to SSTAuthorizationActionFilterBefore as part of the wider rebrand. Once that happens, the old attribute name no longer resolves, so this file has to follow. The change here is purely a rename. I keep the same attribute on the same actions and leave Audit and HttpPost where they are, so which actions are filtered does not change.

I am doing a straight rename rather than adding an alias or a shim attribute under the old name. Keeping DALTATO around would prolong the mixed naming that this effort is meant to remove. The same rename is needed in every controller that uses the attribute, including the combined forms like "Audit, DALTATO..." and "HttpPost, DALTATO...". Files that import DALTATO.Integration.Dto or DALTATOArchitectureBase.Paging need their usings switched to the SST names too. A search for any remaining "DALTATO" across the project should come back empty. The check is that the build succeeds and that these actions still get the same authorization behaviour as before.